Several tests walk a new player through the hero choice by pressing the pick button and waiting for the lobby, each with its own copy of those steps. One upgrade test skips the choice entirely and opens the lobby as root. The hero choice step should be shared by all these tests, so every test reaches the lobby the way a real player does and they cannot drift apart.

This tutorial test has a private PickHero that invokes the PickButton on CharacterSelectionPanel and runs until MatchGamePanel is active in the hierarchy. An economy test repeats those two lines inline. Another economy test calls WindowManager.SetRootPanel(PanelType.MatchGamePanel) directly, so it never goes through the choice, and its comment only claims that the hero choice opens the lobby. Keeping the helper private invites more copies. Moving it into TestWorld next to Widget, RunUntil and Open is the natural home, because those are what it already uses.

Once it moves, this file no longer needs UnityEngine.UI. The helper refers to Button by its full name. The upgrade test then has to look like a player who is past the intro and the first battle, so it finishes TutorialIntro and TutorialCombat before picking. Otherwise the pick would probably land somewhere other than the plain lobby. The assertions here stay the same: after picking, the state should be Tutorial_Menu, and the abilities tutorial should be in progress.